The base class for the rules that start with the June 2024 revision does not compile. Several names it relies on do not resolve: the status item numbers it passes when it marks an inserted comment for deletion, and a few helper routines. The status-setting call is also handed an unsigned value where it expects a signed one. I want the class to build again. Each comment it inserts after a prescription should still get the delete flag in its notes and stay attached to its parent. The rules built on this class cannot run until this is fixed.

The class inserts a comment record in four places. Each insertion uses SBLF.MI_SBL_INSERT_NOREDO with the no-sequence and no-2E options, under the parent's OYA_ID3 and OYA_NCODE. Right after that, it calls HC07.FI_SET_NUM_HOKEN_STATUS(PHALGO_STRUCT(), 1, loc, …, 1) to set the delete flag on the new record. The item argument is the sum of Hoken_Status.HOKEN_IY_STATUSf and HokenStatusIYS.EI_TEKIYOUJIKO_SAKUJO_FLAG, both cast to uint. Two of the sites insert nCode and two insert form.CommentNcode. After the flag is set, some paths reset make_de_tukurareta and set query_make and tensuu_ga_keisansareta, and some of those only do so when Hoken7Mode is on.

The build fails for two reasons. First, the enums and several members the class refers to are not defined anywhere it can reach. That includes the status item numbers and helpers such as the ku_zoro lookup and the GLC search. Second, once those enums exist with an unsigned underlying type, the sum of two uints is a uint. FI_SET_NUM_HOKEN_STATUS probably takes an int for that parameter, and C# has no implicit conversion from uint to int, so all four calls are rejected.

This file is already long, so I will declare the class partial and put the missing pieces in a second file that declares the same class. I will add the "partial" keyword here and leave the base class SBLBaseHP_JALTAZO202404 and the existing constants as they are. In the new file I will declare Hoken_Status with HOKEN_IY_STATUSf = 24 and HokenStatusIYS with EI_TEKIYOUJIKO_SAKUJO_FLAG = 0, both backed by uint. I will also add the helpers for the psychotropic multi-drug exceptions, GetKuZoro, and SearchGlc. The item number is the status word index plus the position inside it, and keeping both enums unsigned reads naturally for that.

For the call sites, I could retype the enums as int, or add a uint overload to FI_SET_NUM_HOKEN_STATUS. The overload would touch shared code outside this class. Retyping the enums would change how other code that uses them might combine them. The narrowest fix is to keep the uint arithmetic exactly as written and wrap the whole sum in one cast to int. The sum is 24 + 0, so the cast cannot overflow or change the value. I will apply the cast the same way at all four sites so they stay alike.

Other files need similar fixes. One caller of MI_SBL_GET_NYUIN_PERIOD passes its three outputs with ref, but the method needs out. I still need to look for other call sites with the same uint-to-int or ref/out mismatch, and for anything else that uses these enums and now has to see them through the partial declaration.

A test should build a prescription that triggers each of the four insertion paths. It should then assert three things about the inserted record. The comment code must be nCode or form.CommentNcode, as appropriate. Status item 24 must have 1 written to it at position 0. The id_4 and id_1 captured from the parent must end up on the comment. The test should also cover Hoken7Mode both on and off, to confirm the make_de_tukurareta, query_make and tensuu_ga_keisansareta flags are set only where the code already sets them.